When an application has its own mapping rules and one of its events is disabled there, a message of that event is still processed if UnmappedMessagesACK is on. Only the rejection is suppressed, while a disabled default mapping is skipped. The message should be acknowledged and then skipped, with nothing stored, the same as for the default mapping.

Right now, when an additional per-application rule is found and it is disabled, the code throws "Mapping defined but disabled" only if UnmappedMessagesACK is off. When the setting is on, it drops through to ProceedMessage anyway, so the message is still mapped and written. The comment says this outright ("but it is still run"). That does not match how a disabled default mapping behaves under the same setting. The fix is to guard ProceedMessage so it runs only when AdditionalRule.Enabled is true, and to reword the comment. The existing throw stays for the case where the setting is off. I keep it as a guard and do not move the check into ProceedMessage, because the rule object probably doesn't know the UnmappedMessagesACK config.

The test, BasicSecurityRejectsUnknownSendersAndUnmappedEventsAreAcknowledgedWhenConfigured, needs a LAB application entry with UseSpecificXML and its own AppMappingFile. That file is a copy of built_in_mapping.HL7KIT with ADTA01 set to Enabled="false". The file has to be written before Start. The test should pin down that an ADT^A01 from LAB gets AA and that the PATIENT count stays at 0.